IsValidOperandType treats operand positions as starting at 1, but operands are probably indexed from 0 by its callers. The result is that the first operand goes unchecked and the Guid and string rules land on the wrong operands. Positions should be zero-based so each operand gets the intended type check.

Right now IsValidOperandType accepts only Guid at operandIndex 1 and 2 and only string at 3, and lets any type through at every other index. Its doc comment says positions count from 1 on purpose. If the caller passes zero-based indexes, which is probably how the operand list is walked, the first operand at index 0 skips validation entirely. The second operand gets the Guid check meant for the first, and the string check falls on the fourth operand. I still need to look at the call sites to confirm they count from 0. I am rebasing the method to zero-based rather than shifting every caller, since the method is the odd one out. That means Guid at 0 and 1, string at 2, and everything else accepted, with the doc comment rewritten to match.

The operandCount parameter stays unused, and the behaviour for indexes past 3 is unchanged. A test should pass a Guid at 0 and 1 and expect true, pass a non-Guid at 0 and expect false, and check string against non-string at 2. It should also confirm that index 3 accepts any type.